The certificate helpers in TORDALOR.Crypto can only be called as plain static methods. Today that is ConvertCertificate in both directions between BouncyCastle and .NET certificates, plus GetCertificatesFromStore and GetCrlsFromStore on an IX509Store. Callers, especially new tests, have to write the class name each time. They should be able to call these directly on the certificate or store object, as extension methods. Existing static calls must keep working.

Right now ConvertCertificate(X509Certificate) returns an X509Certificate2. Its overload takes an X509Certificate2 and returns a BouncyCastle certificate by parsing the DER bytes, so no private key is carried across. GetCertificatesFromStore and GetCrlsFromStore turn an IX509Store into lists. A null store gives an empty list, and failures are rethrown as CmsException. Each of these is already public static, so the only thing missing is the `this` modifier on the first parameter. Adding it makes them extension methods without changing their behaviour. Every current static call still compiles, so I don't need to touch callers. The class probably is already a non-nested static class, which extension methods require; I'll confirm that when I build.

On edge cases: an extension call on a null receiver still lands in the method, so the existing null checks keep handling it. Overload resolution between the two ConvertCertificate forms depends on the receiver's static type, so no ambiguity arises. Tests should check a round trip through both ConvertCertificate forms with matching encoded bytes, and that a null store gives empty lists when called in extension form.